In the day-open search loop, the candle at index i - 1 is held in a variable named currentCandle. It is actually the bar just before the one being tested. The comments say the open is the first bar whose previous bar crosses the boundary, so the name reads backwards and makes the three time-zone branches hard to check. Please rename it so the code matches what it holds. Detection behaviour must not change.

The loop walks from CurrentBar - 1 down toward 0. On each pass it takes candle = GetCandle(i) and currentCandle = GetCandle(i - 1). Each branch compares the two. With _TimeZone at zero it checks for a change of DayOfYear. With a positive offset it looks for an hour at or above _TimeZone after one below it. With a negative offset it wraps to 24 + _TimeZone. In every case the i - 1 bar is the earlier one, the "bar before it" that the comments describe. Calling it currentCandle contradicts those comments. It also invites confusion with the CurrentCandle property used elsewhere in this codebase, which only differs in case.

The fix is a pure rename to previousCandle, at the declaration, the assignment and all three conditions. I'm not reversing the loop or swapping roles, because the logic itself is correct. Only the name misleads. The related indicator already does the same search with a variable called candle1, and I'm renaming that to previousCandle too so both read alike. There I'm also renaming the divisor "by" to distanceFromOpen, since its comment calls it the distance from the day open to the close.

There are no edge cases to weigh because the semantics are unchanged. The i > 0 bound still keeps i - 1 at zero or above. A test, if any, should pin down that the same _DayOpen is found for zero, positive and negative _TimeZone values on a fixed series of bars before and after the rename. I'll still search the project for any other use of the old names.